When an ad price scale is copied and saved, the duplicate-priority check excludes the source record's ID, so the copy can keep its source's priority and two scales share one priority value. A copy should be checked against every existing scale, the source included, so priorities stay unique.

The validation calls _bl.ExistsPriority with the entered priority, _editItem.ID_PRICING_ADPRICE_SCALE and the selected plugin id from ucMetaPluginSelect1. The second argument is probably meant to exclude the record being edited from the uniqueness lookup, so saving an unchanged priority on an edit does not trip the error. In copy mode, though, _editItem probably still carries the ID of the scale being copied. The source gets excluded, and a copy that keeps its priority passes, leaving a duplicate. This needs a look in ExistsPriority to confirm how it treats that argument.

The smallest fix is to pass 0 when _editMode is EEditMode.Copy. No real record should have ID 0, so nothing is excluded. I could instead reset the ID on _editItem when entering copy mode, but other save logic may rely on it, so I keep the change local to this check. The new-record path is untouched. A test should cover three cases: copying without changing the priority shows the error, copying with a free priority saves, and editing an existing scale with its own priority still saves.